Copying a LiveVariables object does not produce an independent copy. The copy and the original still share the per-category name lists, so adding or removing a variable or subcategory in one changes the other. Copies need to be fully independent.

The LiveVariables copy constructor builds new dictionaries for _categoriesNameByCategory and _variablesNameByCategory by passing the source dictionary to the Dictionary constructor. That copies the key/value pairs, but each value is a List<string>, so both objects end up holding references to the same lists. Any later change that appends or removes a name in a category's list on one instance shows up in the other. _variableDictionary holds object values, and a shallow dictionary copy there probably matches how values are replaced elsewhere, though that still needs a look.

I'll rebuild the two name maps with LINQ ToDictionary, keeping each key and wrapping each value in a new List<string>. This requires adding System.Linq. The strings are immutable, so copying the lists one level down is enough. A test should copy an instance, add a name to a category list through the copy, and check that the original's list for that category is unchanged. It should also check the reverse direction.